When the player leaves a scene partway through, its progress bar is not kept, so returning starts it over. A finished scene also does not clear its progress for the next visit. Progress should survive a scene change so players keep what they earned.

This scene-change command retains itself and hooks up delaySignal and interstitialAdResultSignal. It then records mData.lastSceneId from CurSceneID before the current scene ID is overwritten. Nothing here tells the scene being left to save its progress. Whatever it held is lost when the transition loads the next scene. The leaving scene is the only thing that knows its own progress bar, so the cleanest hook is a signal the command dispatches. The scene listens and either saves the bar or clears it once the bar is complete. The alternative is for the command to reach into each scene's data, but that couples it to every scene.

The dispatch has to happen at the start of the command, before lastSceneId is reassigned and before any loading begins. That way the listener still sees the old scene as current. I inject a SceneProcessSaveSignal for this. Its listeners in the scenes, and its binding, still need adding elsewhere. A finished scene's gift now probably waits in HomeData for the map to deliver by gift car, so clearing the bar should not drop that gift. Tests should check two things: a partial bar comes back after leaving and returning, and a completed bar starts empty on the next visit.